The Shared Grid Sets window view model no longer builds against the current APIs. The Details button still uses the old named argument for marking a default button. The online grid bundles request still uses named arguments that do not match GetGridBundlesAsync as other callers now use it. The window should compile again and keep fetching shared grid bundles for the user's UI locale.

In the constructor, the Details button is added to AdditionalButtonsViewModel with `setDefault: true`. Other call sites across the codebase are moving to the current signatures, so the parameter is probably named `isDefault` now. The fetch method currently calls `_onlineGridsClient.GetGridBundlesAsync` with only `locale`, `callerKey` and `cancellationToken` as named arguments. The GridSet alternatives view model calls the same method positionally as (null, null, language, language.Substring(0, 3), null, null, group, token). That suggests named arguments are no longer a reliable way to call it here, either because the parameter names changed or because `callerKey` doesn't exist under that name.

I'll follow the positional form the other caller uses. The first two arguments are null, and both locale slots get the three-character prefix of `locale.Name`. I'm less sure about the rest. I pass null for the fifth slot and "SharedScreen" in the sixth, and keep `cancellationToken` named. That depends on the sixth parameter really being the caller key, so I still need to check the signature. A test should confirm the window requests bundles with the three-character locale prefix and that Details stays the default button.